In `check_for_rockets`, the local variable that holds the missile count read from player prefs is called `lefts`. The name does not say what it holds, so the comparison against `rocket_remaining` is hard to follow. Give it a clear name without changing behaviour.

`check_for_rockets` reads the "saved_missiles" preference (default 0) into a local called `lefts`, prints it, and compares it with `rocket_remaining`. If `rocket_remaining` is greater, it writes the same value back to "saved_missiles". Otherwise the else branch runs. The comment above the check explains the rule: the stored count can only go down. The name `lefts` hides that, because it reads like "remaining", which is what `rocket_remaining` already means. I rename the local to `saved_missiles`, matching the preference key, so the condition reads as "current remaining versus what is saved".

This is a pure rename inside one method. The key string, the default, the print, the comparison and the write all stay the same, and the variable's scope is local, so nothing else in the file needs to change. I keep the new name short rather than something like `stored_missile_count`, because sharing the key's name makes the link between them obvious. Nothing new needs a test. The point to confirm is that the stored value still never rises when `rocket_remaining` is higher than it.